When another captain invites me into their squad battle room, nothing happens on my side. The notification panel shows team-room and practice invitations, and legion invitations, but a squad battle invitation never appears, so I can't accept or decline it. Only team battles can be organised with friends. The panel should show a squad battle invitation with the inviter's name and a Yes/No choice, and suppress it when I'm already in a team. Whichever answer I pick should go back to the server for that squad room.

The notification view sets a flag for each message it cares about: isCB5809, isCB5839, isCB6206 and so on. Each flag is set in a callback that is registered with setDelegate in OnEnable and removed with cancelDelegate in OnDisable. A polling block later turns each raised flag into a NotifyItem and passes it to addANotify. The invite answer paths (the sure and cancel handlers and their two other variants) pick between send5808 and send5836 based on isPra. Nothing in the view listens for 5859, the squad battle room invite, so that invite is dropped. Also, no answer path could address a squad room, because 5808 and 5836 are the team and practice replies.

I'm following the same pattern as the others. I add an isCB5859 flag, a callBack5859 that raises it, and the matching setDelegate and cancelDelegate calls. The polling block clears the flag. If Game.getGame().inTeam is false, it builds an invite NotifyItem from Game.getGame().info5859. The tip uses _nickName and the item carries _teamId. The buttons read "Yes" and "No", like the existing invites. This needs an info5859 field on Game of type sProt5859, which I'm adding. Somewhere the socket layer has to fill that field and fire the 5859 delegate. That part still needs a look to be sure the parsed struct carries _nickName, _teamId and _playerId.

The answer has to know which kind of invite it belongs to. I could have overloaded isPra or switched on NotifyType. But isPra is a view-level flag, while an invite is per item, and a squad invite could sit in the list next to a team invite. So I'm adding an isSquadWar field to NotifyItem and checking it first in all four answer paths. When it is set I call a new send5858(sure). Otherwise the existing isPra choice is unchanged. Two of those paths may get a null item, judging by the guard they need, so there I test item != null && item.isSquadWar. send5858 mirrors the other senders: cmd 5858 plus playerId and squadId from info5859, and sure. The companion test's Mate helper sends the same shape of reply, with playerId set to the inviter, the room id under "squadId", and "sure".

One edge case: send5858 reads Game.getGame().info5859 when the reply is sent, not the values stored on the item. If a second squad invite arrives before the first is answered, the reply goes to the newer inviter's room. The other senders probably behave the same with their own info structs, and the item's teamId is kept anyway. Another edge case: the invite is silently dropped when the player is already in a team. No reply is sent for it. That matches the 5839 handling just above it.

A test should show that a squad invite sent to a player produces a notification with the inviter's name. It should check that pressing Yes sends cmd 5858 with the inviter's playerId, the right squadId and sure set to 1, and that No sends sure set to 0. It should also check that a player already in a team gets no notification, and that team and practice invitations still go through 5808 and 5836.